Several names in the LongBo plugin say something other than what the code does, which makes it slow to read and easy to misjudge. ZNet() returns the ZNetScene rather than ZNet. The postfix on CraftingStation.Start is named as if it ran on Awake. Ti_ItemDrop gives no hint that it falls back to Transform. The atgeir constants are misspelled. Several locals in the shaft fitting are named "tip", "atgir" or "srcId" when they hold the hand, the bronze check and an ItemDrop. I want every name to match its meaning, with behaviour exactly as it is now.

None of this is a behaviour bug. The problem is that the names mislead. ZNet() reads AccessTools.TypeByName("ZNetScene") and returns its instance, and every caller uses it for m_prefabs and m_namedPrefabs. Anyone meeting ZNet() would assume it hands back the network object. The Harmony setup gets the Start method of CraftingStation and postfixes it with AfterCraftingStationAwake. The comment there even has to apologise with "despite the handler's name". Ti_ItemDrop returns the resolved ItemDrop type, or typeof(Transform) until that type resolves. That fallback is the surprising part, and the name hides it.

I'll rename them to say what they are: ZNetScene(), AfterCraftingStationStart and ItemDropTypeOrTransform. The AtgierButtZ and AtgierTopZ constants get the right spelling, Atgeir. In the shaft fitter, the bool "atgir" really records that the mesh is the bronze atgeir. It feeds ShaftFit.Known, so "bronze" fits. The vector "tip" is the group origin carried into the renderer's space. The comment already says it stands for the hand, so it becomes "hand". "butLow" becomes "buttLow". In the icon fallback, "srcId" holds the source's ItemDrop component, so it becomes "srcDrop". I'll also cut the apologetic clause from the comment above the Start patch, because the handler's name now agrees with it.

I'm choosing plain renames over restructuring. For example, I could merge ZNetScene() and Db() into a single lookup, or fold the Transform fallback into the caller. Either would change what runs, and the point here is that nothing runs differently. The Transform fallback stays as it is. The comment in the prefab finder already explains why it lets any found prefab pass the component test, and the new name now says the same thing.

One literal must stay untouched. The bronze mesh is matched by a name starting with "atgier", case-insensitive. That is the mesh's actual name, not my typo, so correcting it would break recognition. The extent checks around it stay as they are: 2.157 with 0.05 tolerance on Z, and 0.0548 with 0.01 on X. So do the ShaftShare of 0.875 and the 0.8 to 6 length bounds.

The renames reach outside this file. The other LongBo partial file calls ZNet() in several places and also declares and patches AfterCraftingStationAwake. Those calls have to switch to ZNetScene() and AfterCraftingStationStart in the same change, or the build breaks. The comment there contrasting Db() with ZNet() also needs updating. There is a subtler risk with the Harmony patches, which look up the handler by string through AccessTools.Method(typeof(LongBoPlugin), ...). The compiler won't catch a stale string. If the string and the method name drift apart, the lookup returns null and the HarmonyMethod constructor throws on it, so the forge adoption is never patched in. Every such string has to change in lockstep with its method. I should probably also search the project for any remaining "ZNet(" or "Ti_ItemDrop" before calling it done.

A test should pin down three things. First, the CraftingStation.Start postfix actually resolves AfterCraftingStationStart, with a non-null method found by that name, and a placed station still gets offered to AdoptStation. Second, the bronze atgeir, whose mesh name starts with "atgier", still yields Known true with a 3.774 shaft. A generic mesh still picks the butt at the end nearer the hand, with ties going to the low end. Third, the item and prefab registration still finds the ZNetScene lists. Beyond that, a clean build and a world load that lists the staffs at the forges are the real check that nothing moved.